The parameter base class in ComponentLibrary.ComponentClass still carries the unclear name _c194_. It appears in dictionaries, clone methods and lookups across several files, which makes that code hard to read and search. The class should get a meaningful, consistent name everywhere it is referenced.

In this file the item class _c15d_ holds its parameters in _f3907_, a dictionary from string to ComponentLibrary.ComponentClass._c194_. Its Clone method deep-copies that dictionary by calling Clone on each value and keying the copy by att.name. The type is the common parent of the concrete parameter kinds such as FTParameterReal and _c19a_, and elsewhere code reads display_name from it and sets mo_value_mapping, index and Visible on it. So I am renaming it to ParameterBase and updating every reference together with the class declaration. A partial rename would not compile.

Here only the field type and the dictionary built in Clone change. The cloning logic stays as it is, including the re-keying by name. Other files need the same mechanical update, for example _c132_.Parameter and its lookups, the definition's Parameter and GlobalAllParameters dictionaries, and the writer loop over _f3907_. The existing build and clone tests should pass unchanged. A test that clones an item and checks that the copy's parameters are distinct instances would still be worth having.